The command-executing handler in the GoToView navigation feature carries an "Async" suffix, but it is synchronous. It returns void and does not await. The misleading name suggests asynchronous behaviour that does not exist. The handler should be named for what it actually does, matching the naming cleanup being done across the HTML navigation and selection features.

The handler has the shape of a plain event handler. It is a private void method taking a sender and CommandExecutingEventArgs, and it wraps its work in a try. It reacts only to command 935 of the standard 97 command set and lets every other command pass through. Start subscribes it to VSEvents.CommandExecuting, and Stop unsubscribes it. Nothing in its signature is asynchronous, so the "Async" suffix is simply wrong. The same mistake appears in a related static helper that builds a view file path from HTML, and that helper is being renamed as well.

I'll drop the suffix and update both the subscription and the unsubscription in one go. The method is private, so no outside callers should break. Start and Stop must reference the same method, or the handler would never detach. Behaviour does not change, so there is nothing new to test. A quick check that Start followed by Stop leaves no handler attached is enough.